Sorting trajectory survey measurements is currently an instance method on the trajectory object, which ties the sorting logic to that instance. It should be callable as a static helper on WellTrajectory that takes the trajectory, so callers and other components can use it without depending on the instance method.

In two places this simulation code gets the ordered survey list by calling GetSortedTrajectoryMeasurements on compModel.FluidLink.WellString.Borehole.Trajectory, guarded by a check that SurveyType is not DeviationSurveyType.Nil. The sorting is being moved to a static WellTrajectory.GetSortedTrajectoryMeasurements that takes the trajectory as an argument. The instance form is probably gone from the trajectory type, so these callers would stop compiling. The fix here is to pass the same trajectory object to the static helper at both call sites. The Nil guard and the later read of SurveyType stay as they are, so sortedSurveys is only filled when a survey exists.

Behaviour should not change, as long as the static helper sorts the same way the instance method did. I still need to check that it handles the same trajectory fields, and that every other caller of the old method in the solution is updated. A test should give an unsorted trajectory and assert that the output order matches what it was before. It should also confirm that a Nil survey type leaves sortedSurveys untouched.